In the PowerPoint writer's DrawingML serialization, this element always writes a val attribute, even when no value was ever set. The output then carries a default or bogus val that the source never had. The attribute should be written only when a value is actually specified, so the emitted XML matches the model.

Right now WriteAttributes unconditionally writes val="…" using ElementBase.WriteValue on this.val. The class already has a valSpecified flag, which probably follows the usual XmlSerializer pattern for an optional attribute. The writer ignores it, so an unset val still goes out as whatever the default of its type is. For an optional attribute that changes the meaning of the document, and a consumer may read it differently or reject it. The fix is to guard the whole attribute, meaning the leading space, the name, the quotes and the value, behind valSpecified. Leaving out only the value would produce an empty val="" and is no better. I also update the doc comment to say the attribute is written only when specified.

I still need to check that the reader sets valSpecified when it parses a val. Otherwise round-tripped documents would silently lose the attribute. A test should cover both cases: with valSpecified false the element output has no val attribute, and with it true the quoted value appears as before.